Resetting the junk-mail filter training restores the original JunkMail database. When that copy fails, nothing is reported, so the user believes training was reset when it was not. The failure should be reported, with the reason, and the existing database should stay in place.

Right now the reset path copies JunkMail.db from the directory of `fi` into `_addin.InstallDir`, overwriting the existing file. A bare `catch (Exception)` silently swallows any failure, such as a locked file, missing permissions or a missing source. The comment states this on purpose: the existing database stays in place, and the reload of `_spamsetting` from `_context.SpamFilterSettings` still runs. That fallback is fine. What is wrong is the silence, because the user gets no sign that the training was not reset.

I'll keep the same control flow and not rethrow or return early. A failed copy still leaves the old database usable, and the code after it should keep working as it does now. I'll capture the exception and show a `MessageBox` error. The message says that the original database could not be restored and that filter training was not reset, and it appends `ex.Message` so the cause is visible. I'll also update the comment to match. A manual test should lock or remove the source JunkMail.db and check that the dialog appears, the old database stays, and the settings reload still runs.